The view model that checks serial certificates at login no longer builds. The shared interface library's GetVerificationSerial now takes its message string by reference and returns a list instead of an array. Both places in this view model that call it need to work with the new signature, with no change in behaviour: an empty or missing result must still make the check fail.

Right now, both call sites pass the message string as an out argument. They store the result in ETRIMP_Common.GlobalSystemParam.SerialCertificateList and then test it for null or Length == 0. The first is in the branch that uses EnterpriseInfo's area, registration and agent codes. The second passes an empty area code and lgA6netcXiL.AgentCode twice. With the library's parameter now a ref string and its return type a list, the out keyword and the Length property both fail to compile.

A ref argument must be definitely assigned, and str is already set to string.Empty just before each call. So switching the modifier is enough, and I don't need a separate variable. For the emptiness test I'm changing Length to Count and keeping the null check, rather than converting the result back to an array. Converting back would undo the point of the library returning a list, and GlobalSystemParam.SerialCertificateList presumably has to take the list type anyway. I still need to confirm that field's declared type and any other readers that index it or use Length. The EnterpriceEntity class becoming partial is probably part of the same reshaping. A test should confirm that a null result and an empty list both still make the method return false, and that a non-empty list lets it go on.